The constructors of the nested Response classes in Lanvivia.Networking misspell a parameter as "restRepsonse". It is a small typo, but it looks sloppy, is hard to search for, and can confuse callers who pass arguments by name. The parameter should be spelled correctly.

Two nested Response classes take an IRestResponse (one generic over TData, one not) in a parameter named restRepsonse. They pass it straight to the base constructor and reject a null action with an InvalidOperationException. The only problem is the transposed letters in the parameter name, which appear in the signature and again in the base call. I am renaming it to restResponse in both constructors. Nothing else in the bodies changes, including the null check, its message, and the argument order. Adding a second constructor or leaving the old name alone would only keep the typo around.

Since the name is only used in the signature and the base(...) call, nothing else in these constructors needs editing. A C# parameter rename breaks only callers that use named arguments. I probably still need to search the project for "restRepsonse:" to be sure. No behaviour changes, so a successful build is the real check. Existing tests that build these responses should still pass.